On the hero-select screen, a player who has reached chapter two (savePassChapterI = 2) gets no guidance on levelling up. Once the first level-up happens, a tutorial should spotlight the level-up button with "点击升级，让奥特曼变得更强". The next click takes the hero to level 3, closes the tutorial, returns the button to its normal place and shows the tip "点击一键满级". The upgrade panel's five stars should also match the hero's level; at level 11, exactly the first two light.

Whatever the game code currently does, the tests must pin this flow down. In the new test I open hero select with chapter two unlocked, remember the parent of btnLevelUp2, and call OnClickLevelUp. After that click I expect level 2 and an open PanelTutorial whose explainText reads the level-up hint. I also expect btnLevelUp2 to be reparented under the tutorial's transform so it sits above the mask. A second click must raise the hero to 3 and close the tutorial. The easy edge case to miss is restoring the button: if the tutorial closes but btnLevelUp2 stays under it, the hero-select layout breaks. So I assert Assert.Same against the remembered parent rather than only checking that the tutorial is closed. The PanelTip text "点击一键满级" confirms that the guidance moves on to one-key max, and EngineLoop.Exceptions must stay empty.

The existing level-11 upgrade test checks the level label and the diamond cost but says nothing about the prosperity stars. I add a check that update.prosperity.stars reads true, true, false, false, false by activeSelf. Checking the whole sequence, not a count, also catches stars lit in the wrong slots. The game code behind both checks probably needs a look, to see where the tutorial step is triggered and where the stars refresh after a level-up.